The shell tests pick a card by raising its protected mouse-click handler directly with a hand-built event argument, while other tests already use a shared click helper. Picking a card should go through that common helper. The class summary should also list everything the tests cover.

Today `Pick` calls `Raise(card, "OnMouseClick", ...)` with a left-button `MouseEventArgs` at 5,5, then pumps messages with `Application.DoEvents`. The controls tests do the same for tiles, and the product page tests already call `MouseClick` on a button. There are two ways to simulate the same gesture, so a change to how clicks are faked would have to be made in several places. I want `Pick` to call `MouseClick(card)` and keep the `DoEvents` after it, since the start page probably reacts through queued messages. The tile test in the controls tests should switch to the helper as well.

I should check that `MouseClick` reaches the same handler the old `Raise` call did. If it only fires `OnClick`, or uses other coordinates, a card that depends on position or button could stop reacting. The existing shell tests that pick cards should show whether it does.

The class summary does not yet mention the close button, the lock flag at the start or the About window. I'll add them so the summary matches what the class covers.